The tribology geometry page in the new-geometry wizard still uses its own names for geometry types, fixture codes and page kinds. The rest of the geometry pages now use the shared names from ResultsHandler.InstrumentGeneral. As a result, a tribology entry decoded from a serial number does not line up with the page's checks, and the page does not fit how the wizard tells its pages apart. The tribology page should work like the other geometry pages. A tribology coding entry should select the matching fixture radio, and the wizard should treat the page as the geometry's dimensions page.

Today AutoFill returns early when the coding entry is null or its form geometry type is not TriboGeometry. It then switches on GeomType over four Tribo_* codes to check the ring-on-plate, sphere-on-three-plates, three-spheres-on-plate or four-spheres radio. PageType reports GeometryPageType.Geometry. The other geometry pages are moving to one vocabulary: GeometryType.ConeAndPlate and ParallelPlate, CTGeometryTypeEnum.gtNOTSPECIFIED, and GeometryPageType.Dimensions for every dimensions page. The wizard is being changed to key on Dimensions when it sets the small type image, and on Factors when it fills the default name. If this page keeps the old names, it drifts from the wizard's checks, and it probably stops compiling against the shared enums.

I will keep the page's behaviour and change only which names it uses. The guard checks for GeometryType.Tribology. The four cases map to gtTRIBOLOGY_RINGPLATE, gtTRIBOLOGY_BALL3PLATE, gtTRIBOLOGY_3BALLPLATE and gtTRIBOLOGY_4BALL, each checking the same radio as before. PageType returns Dimensions, so the wizard handles this page the same way as the cone, plate, cylinder and extensional pages. I am not adding a default branch. The comment already says that an unlisted tribology code leaves the current radio unchanged, and that stays true. The null and wrong-type early return also stays. Any other references to the old tribology enum names elsewhere in the project still need a look.

A test should check that AutoFill with each of the four tribology codes checks the matching radio. It should check that a non-tribology or null entry changes nothing, and that an unlisted tribology code leaves the earlier selection in place. It should also check that PageType is Dimensions, so the wizard's icon step applies to this page.